In the K-line chart drawing code, several spots create a throwaway local variable that is used exactly once and then ignored. Examples are a brush built only to assign to a pen's Brush property, and a Point built only to assign to a drawing's second point. These locals add noise to already long methods, take up names like brush, brush2 and point2 for no reason, and make the rendering and mouse-handling paths harder to scan. The wanted outcome is to tidy these spots so each value is built directly where it is used, with no change at all to what is drawn or how the mouse handlers behave.

In several places the code builds an object into a local and immediately hands it off, never touching the local again. In the selected gap-line branch, a red SolidColorBrush goes into brush and then into pen.Brush. In the rectangle-selection block, a brush from self_Value.tenCursor goes into brush2 and then into pen2.Brush. The crosshair drawing does the same with brush. In the two arc mouse-down handlers, a Point(-1.0, -1.0) goes into point2 and then into drawArcPic.drawPointS or drawArcPic.sweepPoint. Each local has exactly one use, so inlining the constructor into the assignment is purely cosmetic.

I'm choosing to inline rather than hoist shared brushes into fields. That would change object lifetimes, and it would need thought about freezing and reuse across renders, which is beyond a tidy-up. The explicit declared types (Brush versus SolidColorBrush) don't matter, because the property accepts either. I keep the comment above drawPointS explaining that (-1, -1) means the chord end is not yet placed. It still describes the assignment, which now sits right after it. The point variable in those handlers stays because it is built up field by field from the event coordinates. I also leave pen and pen2 as they are, since Brush is set on them separately. I should check that no later code in these scopes reads brush, brush2 or point2. Any such read would fail to compile, so the build confirms it.

No behavior changes, so a test would only need to confirm that the chart still draws the selected gap line in red and the rectangle and crosshair in the tenCursor color. It should also confirm that after the first arc click the second point is still (-1, -1) until the mouse-move handler overwrites it.